The HEC-RAS geometry importer is out of step with the current sellaTia type library. That library has renamed its graphic-object type enumeration members and the feature identifier property. The importer still uses the old names, so it no longer builds against the library the other importers now target.

The importer should build and behave as before. Reaches, cross sections and segments should still be created as lines, and joints and bridges as points. Generated feature IDs, and the from/to connections that reference them, should come out the same.

Today the importer creates every feature through objFactory. Reaches, cross sections and reach segments get a graphic of type enumGraphicObjectType.goPolyline. Joints and bridges get enumGraphicObjectType.goPoint. After FeatureAdd, the code reads Feature.unEdID, appends a suffix with String.Format("{0}.{1}", ...), and writes it back. The suffix is the reach name with spaces stripped, the cross-section milage, or the bridge milage. The same property is read from joints to build the "stycnik" from/to connections, from List_CSFs(0) for the "profil" connection, and from arrSegm(0) for the bridge's "segment_toku" connection. It is also read from the upstream and downstream centres inside the SQL filter used to find the segment, and it is passed to AdjustReachAndObjectsUnEdIDs.

The type library now exposes the polyline geometry as UsekObjekt and the point geometry as POINT. The feature identifier is now sellaTiaID. The other importers, such as the MIKE URBAN XML, ZALBETOR and Obvebex ones, are being moved to exactly these names. So the cause is purely the rename, and this module has to follow it.

I could hide the change behind a local alias or a small wrapper that maps the old names onto the new ones. That would leave this module as the only place still speaking the old vocabulary, and the next reader would have to learn both. The other importers call the new members directly, so I do the same here. I swap goPolyline for UsekObjekt, goPoint for POINT, and every unEdID access for sellaTiaID. I keep everything else as it is: the ID format strings, the quote escaping with Replace("'", "''") in the SQL filter, the SUB_TYPE values, and the percentage computation for the bridge position.

I deliberately leave the module's own identifiers alone, including unEdPoint, unEdService, AdjustReachAndObjectsUnEdIDs and the "Set UnEdID" comments. Renaming those is a separate cleanup with its own ripple, and mixing it in would blur what this change is about. I do still need to confirm a few things in the type library. UsekObjekt must really be the polyline kind, so that GetNewGraphicObjectStyle(Graphic.Type) still produces a line style. POINT must be the point kind. sellaTiaID must have the same read/write semantics as the old property, so that reading it right after FeatureAdd still returns the generated base ID. I also need to search the rest of the file for any remaining goPolyline, goPoint or unEdID references outside the spots I touch, for example in GetClosestJointFeature or AdjustReachAndObjectsUnEdIDs. Any leftover one would stop the build.

There are a few edge cases. The "Feature Is Nothing = False" guard runs after FeatureAdd, so a failed add still skips the ID rewrite, and that does not change. Reach names with apostrophes still go through the escaping in the segment query, now applied to sellaTiaID. The bridge connection still relies on exactly one matching segment, and that logic stays untouched.

A test should import a small HEC-RAS geometry with one reach, a couple of cross sections and a bridge. It should check that reaches, cross sections and segments come out as line features and that joints and bridges come out as points. It should check that reach IDs end in the space-free reach name and that cross-section and bridge IDs end in their milage. Finally, it should check that each from/to connection points at the ID of the nearest joint, the first cross section, or the matching segment, with the bridge position given as a percentage of segment length.